The ruler in the filtering range control draws its per-bucket spacing at the wrong scale once the user zooms. The tick spacing should follow the visible portion of the range, so that bucket marks and labels stay aligned with the data at any zoom level.

The ruler spacing is computed as rulerRect.Width divided by (count / VisibleRangeWidth). The comment just above says the visible part covers count * VisibleRangeWidth buckets across the ruler width. So the divisor is inverted. When VisibleRangeWidth is 1 the two forms agree, which probably hid the bug at default zoom. As VisibleRangeWidth shrinks, though, the current formula makes the divisor larger and the unit smaller. Ticks then crowd together instead of spreading apart. The fix is to multiply, so unit is the ruler width over the number of visible buckets.

I keep the comment as is, since it already states the intended relationship. Edge cases are a VisibleRangeWidth of 0 or a count of 0. Either one makes the divisor zero, so how that result is later used in drawing still needs a look. A test should check that at full range the unit equals width/count. At half the visible range it should be about twice that.